The EMF-to-PDF parser no longer compiles against the newer iTextSharp library, which has no `iTextSharp.text.Color` type and no upper-case colour constants like `Color.BLACK`. Update the graphics-state colour fields and properties so the parser builds and runs on the new library, with unchanged default colours.

In this graphics-state class, `currentStrockColor` and `currentTextColor` are typed as `iTextSharp.text.Color` and default to `Color.BLACK`. `currentFillColor` has no default and stays null until set. The public `CurrentTextColor` property exposes the same type. The newer iTextSharp replaces that class with `BaseColor`, whose constants are named `Black`, `White` and so on. So these declarations fail to compile. I switch all three fields and the property to `iTextSharp.text.BaseColor` and use `BaseColor.Black` as the default. The documented defaults stay the same: black stroke and text, and a null fill.

A local alias `using Color = ...` would cover fewer lines, and some other files already use that alias. Here, though, the declarations are fully qualified, so I keep them qualified. That also keeps `System.Drawing.Color` out of the way. Anything that reads or writes these members has to change with them. That includes the set-text-colour record, `SetColorStroke` and `SetColorFill`, and the text-out code that compares `CurrentTextColor` with `currentFillColor`. `BaseColor.Equals` should still compare colour values, but that probably needs a check. A test should assert that a fresh state has black stroke and text and a null fill.